The bow never gets a usable arrow prefab through the real loading path. When a bow has no prefab assigned, Weapon asks Resources for "Prefabs/ArrowPrefab.prefab". Resources paths take no file extension, so the lookup fails. Bow firing should load the arrow prefab correctly, and the test scene should exercise that load.

Right now the test scene in GameScene builds an "ArrowPrefab" GameObject with an Arrow component and assigns it straight to bow.arrowPrefab. That means tests never reach the branch in Weapon that loads the prefab when arrowPrefab is null. That branch asks for "Prefabs/ArrowPrefab.prefab", and Resources.Load paths are written without an extension, so it probably returns null in the real game. I'm changing the Weapon call to "Prefabs/ArrowPrefab".

In the scene I stop assigning the prefab directly. Instead I register the created GameObject in the test Resources.assets dictionary under "Prefabs/ArrowPrefab". The bow's arrowPrefab then stays null, and the load path runs with the same key Weapon now uses. Pre-assigning the prefab would have kept hiding the bad path. The dictionary key and the load string have to match exactly. A bow test should confirm that firing spawns an Arrow, which fails if either string drifts.